Right-clicking in the main window's database tree, database files list, command tables list, expressions list or DBF list opens a popup menu with nothing in it. These context menus are hooked to the ribbon, but none of them has any commands. Users have to go back to the ribbon for every action, even though the menus exist to offer those actions where the user is working. Each context menu should show the commands that fit what was clicked. For example, a database node should offer connect and disconnect, and a table node should offer add to favorites or remove from favorites.

The designer code for VDMMain creates several popup menus: PMDatabase, PMTable, PMDatabaseFiles, PMCommandTables, PMExpressions and PMDBFs. It sets Ribbon = Me.l on each, so they share the ribbon's item collection. Nothing ever adds links to their ItemLinks, which is why they pop up empty. The commands themselves already exist as bar buttons. Each is registered with Me.l.Items.Add and linked into a ribbon page group such as RbnPageGridFormat, RbnPageGroupSpecialInfo, EditingRibbonPageGroup1 or RibbonPageGroup3. The missing piece is only the popup's links.

The simplest fix is to add ItemLinks to each popup right after its Ribbon assignment, pointing at the same button instances. In DevExpress a single bar item can have many links, so one button can sit in a ribbon group and in a popup, and even in two popups. Its ItemClick handler and enabled state then carry over without extra code. The other option is to create separate menu-only buttons. That would duplicate captions, handlers and enable logic, and those copies would drift apart, so I won't do it.

Choosing the items depends on context. PMDatabase gets the connection and tree commands: BtnConnect, BtnDisconnect, BtnLoadAllTables, BtnExpandAllTables, BtnCollapseAllTables, BtnShowFavoriteDBTables, BtnShowAllTables, BtnFindTable and BtnEditConnection. PMTable gets BtnAddFavorite and BtnRemoveFromFavorites, then the same tree and navigation commands. PMDatabaseFiles gets AddDBFileTextSubMenu, BtnEditDatabaseFile, BtnDeleteDatabaseFile, BtnRefreshDatabaseFile, BtnAppend and the two favorite buttons. PMCommandTables gets add, import, delete, edit, edit description and rename. PMExpressions and PMDBFs each get only their delete button for now.

Order in the designer matters. Adding a link to an item means the item's field must already be created. In the InitializeComponent part, all fields should be created with New earlier than this property-setting section. That means linking BtnConnect to PMDatabase before BtnConnect's caption is set is probably fine. I still need to confirm that every one of these fields is created earlier, and that AddDBFileTextSubMenu is a bar item that can be linked, probably a BarSubItem. I also need to look at the code that shows these popups. It should call ShowPopup on the right menu for the right node type; if it does not, the new items will still stay hidden. Handlers may also assume their target comes from the ribbon context, like the selected tree node. Opening them from a right-click should select the clicked node first, or they may act on the wrong row.

Sharing buttons brings a few edge cases. A button in two popups, like BtnAddFavorite in both PMTable and PMDatabaseFiles, has one enabled and visible state. Any logic that disables favorites for one context will affect the other. BtnConnect and BtnDisconnect both showing at once is fine if existing code already toggles their enabled state, which it probably does for the ribbon.

For testing, a UI check should confirm that each of the six menus has the expected number of links and that each link's Item is the same instance as the ribbon button. A manual pass should then right-click each kind of node and run one command from each menu. The check passes if the result matches clicking the ribbon button.